The total line on printed receipts carries the wrong caption: it reads as the VAT net value label, not the total label. Customers and cashiers misread what the amount means. The total line should use the localized "total" caption, and a test should guard this.

The template's macro dictionary maps AllMacrosEnum.strTotalCaption to LocalizationService.GetValue("strVATNetValue"). So whatever the total row prints, its label is the VAT net value string. That is a plain mapping mistake. The fix belongs in that one entry: point it at the "strTotal" key instead. I don't want to rename or reword the strVATNetValue resource, because other places probably still use it for its real meaning. I should check that a "strTotal" key exists in every localization resource. If it doesn't, GetValue may return something unhelpful, so adding the key could be part of the other changes.

For the test, the existing receipt test already checks the item line, the 48-dash separator and the trailing FEED/CUT sequence. I'll add an assertion that some recorded line starts with LocalizationService.GetValue("strTotal") and ends with " 5.20". That pins both the caption and the total amount, and it stays independent of the active language because it uses the resource itself.